The contrast effect on the corner camera is applied by blitting the active render texture onto itself. Reading and writing the same texture in one pass is undefined on many platforms and can produce garbage or no effect. The contrast pass should apply reliably to the finished image.

Right now, when `k.contrast` yields a material, the code calls `Graphics.Blit` with `RenderTexture.active` as both source and destination. The GPU samples from the texture it is also rendering into. That feedback loop is undefined, so depending on the driver the result may look correct, be corrupted, or come out black. The fix is to stop sampling and writing the same texture. I capture the active texture as `source`, take a temporary render texture sized to the camera's `pixelWidth` and `pixelHeight` with no depth buffer, and copy the image into it with a plain blit. Then I blit from the temporary back into `source` with the contrast material and release the temporary right away.

I keep the effect running where it runs today rather than moving it into some other image-effect hook, so the surrounding flow stays the same. Two edge cases need checking. If `RenderTexture.active` is null (the backbuffer), the first blit reads from the screen. The temporary's size also assumes the active target matches the camera's pixel rect. A test should confirm the contrast result is correct and that temporaries do not leak across frames.